In IPPrescriptionBLL, GetDosageQty and GetMedicienStatuscount still throw NotImplementedException. That breaks the in-patient prescription screens that call them. They should return the per-day quantity of a dosage frequency and the number of active prescriptions the in-patient already has for an item.

Right now both methods on IPPrescriptionBLL just throw, so any caller fails as soon as it asks for a frequency's daily quantity or checks whether a medicine is already active for an IP number. The neighbouring BLL classes query their tables through DataHelper with @p0-style parameters. I'll do the same here and avoid building the SQL by concatenation. GetDosageQty reads DSN_QTY from DOSAGE_FREQUENCY by DS_CODE through GetScalar. GetMedicienStatuscount counts IP_PRESCRIPTION rows for the IP_NO and IT_CODE where IPC_STATUS is 'A'.

The edge cases are nulls. A missing frequency row, or a null DSN_QTY, should come back as 0 and not throw, so I'll pass the scalar through Convert.ToString and then Val. Appending "" to iPNo and itemCode turns Nothing into an empty string. The return type of GetMedicienStatuscount stays Object because callers probably compare or convert it themselves. A test should pin down a known frequency quantity, a 0 for an unknown code, and a count that leaves out non-'A' rows.